When the formula parser writes an IF call to a spreadsheet file, it emits the arguments and the function token the same way as any other function. It leaves out the conditional-jump and skip attribute tokens that Excel puts around IF. This matters because IF is meant to evaluate lazily: only the taken branch should be computed. Files written this way may be evaluated differently from ones Excel produces, or may not round-trip faithfully. IF with two or three arguments should be written with the same jump structure Excel itself writes. Other functions should keep their current encoding.

Right now the function-writing path looks up a signature and picks a default argument kind. It then writes each argument in turn and finishes with the function token. IF gets no special treatment, so the token stream is just condition, true part, optional false part, then the call. Excel expects a tAttrIf after the condition that jumps over the true part when the condition is false. It also expects a tAttrSkip after the true part that jumps to the end, and, when there is a false part, another tAttrSkip after it. Without these, the evaluator has nothing to short-circuit on.

Jump sizes depend on the byte length of each argument's encoding. So I will write each argument into its own temporary list, join it with JoinTokens, and only then assemble the stream with the offsets filled in. I'll intercept just before the signature lookup, only for Xlf.If with 2 or 3 args. Other arities keep the generic path, where presumably the normal argument-count error handling still applies. Every argument is written as ArgumentKind.Reference. That matches what the default kind would be unless IF counts as taking references (in which case the generic path would use Default) or an array context is in effect. I'll probably keep Reference and check later whether array contexts need something else.

The offsets follow the stated rule. The tAttrIf offset is the true part's length plus 4 for the skip token that follows it. The first skip is 3 plus, when a false part exists, that part's length plus 4 for its own trailing skip. The final skip is 3. A two-argument IF gets a single skip of 3, landing on the function token. The call itself is a 4-byte tFuncVar with the argument count and the IF index. Tests should check the exact bytes for both two- and three-argument forms, including nested IFs and a true part that contains a string. Offsets must count the real encoded lengths, and a failure in any argument must still return false.